Every generated model accessor, such as `_filepathModel` and `_kindModel`, looks up its element by taking a `Brick.Name` and casting it to `string` first. That extra conversion throws away the name type, so the lookup becomes a string comparison again on every access. Lookups should use the name value directly, with the same results, across all components that follow this pattern.

Today each `_xModel` property calls `_ModelValue?.LocateElement((string)Brick.Name.Unsafe("x"))`. It builds a `Name` and immediately casts it back to `string`, which only works because an explicit conversion exists. This probably means `LocateElement` is being reached through a string-taking path even though a `Name` is the natural key. The fix is to pass the `Name` straight through and drop the cast. I'm not adding a new wrapper or helper, because the call site already has the right type in hand. I still need to confirm that `LocateElement` has a `Name` overload. If it doesn't, one has to be added alongside so these calls bind to it rather than failing or resolving ambiguously.

The same pattern appears in many components: Method, Label, RelativePositionOutput, RotatingBodyAngleOutput, the Signal and Geometry types, and others. All of them need the same edit, and so does any generator template that emits these accessors. Otherwise regenerated code will bring the cast back. The null-conditional behaviour and the `_xIsDefault` logic stay as they are. A test should pin that `_filepathModel` and `_kindModel` return the same element as before for a populated model, and return null when `_ModelValue` is null.